Each lazily built visual state storyboard first copies the state parameter `__p1` into a local that only aliases it, then assigns the storyboard through that alias. The same state would be easier to read if `__p1` were used directly. The behaviour must stay exactly as it is.

Inside each callback passed to `MarkupHelper.SetVisualStateLazy`, the code declares a local (`visualState`, `__contextItem`, or a numbered `elementNNNN`) set to `__p1`. That local is used only once, at the end, to set `.Storyboard` to the result of `__PreserveProperties(storyboard)`. It is never reassigned, and `__p1` is the same object the lambda already captures, so the local adds nothing. I will drop the declaration and set `__p1.Storyboard` directly. The naming varies between files, so the same cleanup probably needs to go into every resource file with this pattern.

The order must not change. The storyboard is still built in full and assigned last, so the state never holds a half-built animation, and the comments that explain this remain correct. A test should confirm that after the lazy callback runs, each named state's Storyboard is set and holds the same children as before.